When a filtered table view is locked for reading, rows removed from the source are all queued as removals and announced once the lock is released. That includes rows the filter never showed, and rows that were added and removed again during the lock. Consumers then get NodesRemoved, and sometimes NodesAdded, for rows they never saw. Only rows that were really shown before the lock should be reported as removed. The count afterwards must match what is visible.

In OnInternalCollectionNodesRemoved the non-suspended path already removes and announces only keys that were actually shown. When suspendWriteCount is above zero, though, it copies every key and value from the event into pendingUpdates.Removed without checking anything. So a row hidden by the filter, like "x" in my test, produces a removal at unlock. A row added during the lock probably sits in pendingUpdates.Added. If it is removed again before unlock, it ends up in both queues, and listeners see it appear and vanish. When queueing, I'll first try to take the key off pendingUpdates.Added. If it was there, nothing gets reported. Otherwise I queue the removal only when this.nodes contains the key. Reading nodes needs the readWriteLock's read lock. I'll enter it before pendingUpdatesLock and release it in a finally block. I still need to check that other paths take these two locks in the same order.

For the test, CreateFilter gets an optional hidden value, and its predicate also rejects rows whose value in column 0 equals it. Hiding "x", the test adds x, takes LockRead, adds c, removes x and c, then unlocks. It asserts that neither NodesAdded nor NodesRemoved fired and that Count is still 2.